The alarm report and the alarm items configuration screen each turn a database's alarm items into configuration rows with their own copy of the same logic. This covers localized titles, categories that fall back to the title, type names and row numbers. The two copies can drift apart, so the report could label alarms differently from the configuration screen. Both should always produce identical rows from the same database.

Right now the report's database load reads `AlarmEntity` rows, resolves each one's title and category through `GetLocalString` with keys built from `alarm.Id`, and maps the type through `AlarmType_KeyValuePairList`. It numbers rows from 1 and falls back to the title when the category is blank. The items configuration control repeats that loop almost line for line when it loads a database file. I'll move the loop into one internal static helper on `UcItemsConfig` that takes the `IAlarmManager` and the entity list, and call it from both places. A static helper fits better than an instance method because the report has no control instance to use, only the manager and the repository. The mapping itself, including `types.First`, stays as it is.

The report currently appends into `_configModels`. After this it assigns a fresh list instead. I need to check where `_configModels` gets cleared or bound, and whether anything keeps the old list reference. The config control keeps its `_dataList` instance and adds each row to it, probably because that list is bound to a grid. A test should load the same entities through both paths and check that they give the same RowNum, TitleCN, Type and Category values, including the case where the category is blank and falls back to the title.